The outcome enums carry duplicate alias names, such as `CollectionImportRefusal.Unavailable` standing for `NotSaved`. Because of them one outcome is spelled several ways across handlers, which muddles switches and reviews. The aliases should go, so that each refusal and outcome has a single name that every caller uses.

In `ImportCollectionHandler`, when adding the project throws an IOException or UnauthorizedAccessException, the handler returns `CollectionImportRefusal.Unavailable`. It returns the same value at the end, after `ForgetAsync` removes a project whose content could not be kept in full. `Unavailable` is only an alias of `NotSaved`, which has the value 2. I am dropping the alias members from these enums, so both returns have to name `NotSaved`. The stored integer is the same, so persisted values and callers that compare them do not change.

Keeping the aliases would be less work, but it would leave several spellings for one value. Readers would go on assuming that `Unavailable` and `NotSaved` mean different things. The handlers that use other aliases also need converting, for example the specification sync handler and the outgoing request assembly. Every remaining use of the removed names needs a search, because any one left behind will fail to compile. A test should check that both refusal paths in the import handler still report `NotSaved`.